The import documents control refers to document source types by names that `ExternalSource.DocumentSourceType` does not define, such as `ImportOptimaSale`, `ImportRayoCashReport` and `ImportKSeFSalePurchase`. The enumeration names them `OptimaSale`, `OptimaPurchase`, `JpkVat`, `JpkFa`, `Rayo`, `RayoCachReport`, `VariantWindowsSaleAndPurchase`, `WfMag`, `KSeFImport` and `JbrDms`, and the forms that read import files use those names. The control should use the same names so it builds. Each import menu entry should then appear only when its source is allowed, and should start the matching import with the right file filter and the right handling afterwards.

The control uses the source type in five places. In the constructor, each import menu item is shown only if `ExternalSource.AllowedDocumentSources` contains its type. `ImportFile` skips the file dialog entirely for KSeF, because those invoices come from the database and `ofd` stays null. For every other source a switch picks the dialog filter. After reading, `ImportFile` branches on KSeF and on the Rayo cash report. Finally, every click handler passes its type into `ImportFile`. All five places use `Import`-prefixed names that the enumeration does not have, so the control probably no longer compiles.

The fix is to rename the references, not the enumeration. The new document import form is built against `JpkVat` and `JpkFa`, and both new forms take the enumeration type. Other code probably keys on them too, likely including whatever fills `AllowedDocumentSources`. Renaming the enum members back would touch all of that, and possibly stored values.

Adding `Import`-prefixed aliases with the same underlying values is not an option either. The switch in `ImportFile` would see duplicate case labels wherever both spellings met, and the type would carry two names for one thing. So the enumeration stays as it is and the control follows it.

Most of the mapping is a plain prefix drop. A few pairs are not obvious:
- `ImportRayoSalePurchase` becomes `Rayo`.
- `ImportRayoCashReport` becomes `RayoCachReport`. The spelling is unclear, but it is the member's name and I use it as is.
- `ImportVariantWindowsSalePurchase` becomes `VariantWindowsSaleAndPurchase`.
- `ImportKSeFSalePurchase` becomes `KSeFImport`.
- `ImportJBRDMS` becomes `JbrDms`.

The risk here is quiet: a wrong but existing member still compiles. A swapped pair would show or hide the wrong menu item. It would also give the wrong filter, and because the switch has no default case, any source missing from it opens the dialog with no filter. Worse, a KSeF or cash report import could fall into the generic path. So I check each use against its neighbour: the constructor line, the click handler and the switch case for the same source must all agree.

`Rayo` and `RayoCachReport` must still share the CSV filter in one stacked case. The KSeF check must appear identically both before the dialog and after reading, because the later `ofd!` uses depend on that. The Rayo sale/purchase handler is called `miImportUnknown_Click`. I leave its name alone, since the menu item is probably bound to it elsewhere, and only change the type it passes.

Around this, the Rayo CSV readers now set the delimiter to "," explicitly rather than relying on the library default. `Load` of the account patterns gets an optional `desc`, probably for callers that have no description to pass. Both need a look where they are called but do not alter this control. The two forms receive `sourceType` from here, so the types I pass must be the ones the document form tests. The document form shows the payment-term field only for `JpkVat` and `JpkFa`.

A test should pin down the constructor mapping: for each menu item, the item's visibility should follow `AllowedDocumentSources.ContainsKey` for exactly its type, so removing one source hides exactly one item. It should also check the filter chosen for each file-based type, including the shared CSV filter for both Rayo types. Two more cases matter. `KSeFImport` should never build a dialog. `RayoCachReport` should take the cash-report branch after reading, not the generic document one.